The reports form still reads its database connection settings through the old settings module and stores them in ModuleSettings. Other forms now read them through the shared settings accessor into Vars. The reports form should load the same way, so every form agrees on one place for the connection values.

Right now FormReportsLoad calls Settings.GetSetting for DbServer, DbName, DbUsername and DbPass under "settings_database" and writes them into ModuleSettings.db_Server, db_Name, db_User and db_Pass. The comment there says these are stored before the first MysqlClass is created. The main form and the album art form already fill Vars.db_* through Settings.Item, so MysqlClass probably reads Vars. If it does, the reports form would open its connection with values it never set. I'll switch this form to garraVan.Settings.Item with the same section and keys and assign into Vars, keeping the ordering before the MysqlClass is created.

Unlike the main form, I pass empty-string defaults rather than "127.0.0.1", "dornelio2" and "root". The album art form also uses empty defaults. Whether an empty server should instead fall back to localhost still needs a look. I use the fully qualified garraVan.Settings, probably because a bare Settings may resolve to something else in this project; I should confirm that. A test should check that after the form loads, Vars.db_* hold the stored values and are empty when no value is stored.